The test classes that need a MasterApplication each build their own copy without its WPF parts, because Mono cannot load those types. The copies have already drifted apart: only one of them sets up an empty provider list. Tests should share one way of making the master.

ConditionAddinTests has a private NewMaster. It creates a MasterApplication with FormatterServices.GetUninitializedObject and sets nothing else. OrderPermissionTests has its own version, which also puts an empty DataProvider.Providers into the private _ActiveProviders field. That is the list Master.Start would fill. The condition tests reach Applications.Conditions, and those applications are built lazily on first use. A master with no provider list is probably weaker than the program's state, and any path through the providers would find nothing there. I will replace both helpers with one Friend module, MasterWithoutWindows, that does both steps. Then every test gets the same master.

I am not making NewMaster a shared base class. The test classes have no common ancestor, and a module keeps the call sites unchanged. With the private copy gone, the existing NewMaster calls in this file should resolve to the module's function. That needs checking, along with a build on Mono. Other test files may also have their own copies, so I still need to search for them. The existing condition and permission tests should pass against the shared master.